The Fill method in the HNZF table adapter builds its select query in a local variable named `sqlstr1`. That name is inconsistent with the naming used in the sibling table adapters, which is being unified. The query text and behaviour must stay exactly the same, and only the local name should change.

Right now the HNZF Fill method builds two strings. The first, `creatstr`, is a SELECT ... into temptable query. The second is a plain SELECT over HNZF with the same columns, `WhereClause` and `order by HC101`, and it goes into a local `sqlstr1`. That local becomes the CommandText of `CommandCollection[0]`, which is then set as the adapter's SelectCommand. The trailing "1" suggests a numbered series that does not exist, and the other adapters are being moved to one name for the select string. In the HJZPJ1 adapter that name is `sqlStr`.

I'll rename the local to `sqlstr` and leave the concatenated text, `creatstr` and the command assignment untouched. The name only matters inside this method, so the risk is limited to missing a use. A check should confirm that CommandText is the same as before for a given `sqlnone` and `WhereClause`.